Every table cell and item group that reads an integer from its row JSON wraps `GetIntegerForKey` in an `(int)` cast. This happens in the cash, rep and jail action cells, their older versions, and `ActionsItemGroup`. The casts add noise and hide what type the helper really returns. Call sites should use the helper's result directly as an int, with no change to what the cells display or decide.

Right now each caller converts the result of `GetIntegerForKey` with `(int)`. This covers `action_cash`, `crew_required`, `equiped`, `required` and `total` in `UpdateItemStatus`, plus `owned`, `value`, `commodities_id` and `action_stamina`. I'm making the helper itself hand back an int, probably in the shared base these classes inherit from, which I still need to check. Once it does, every cast is redundant. I'll drop them across all the sibling cells at once rather than leave a mix, because the same pattern is copied into each class and the `_old` variants. Any caller I haven't found still needs a look. A cast left in place would only be noise, but a caller that relied on a wider type would break.

The conversion now happens once inside the helper, so the values the cells work with should stay the same. `Mathf.Abs` on stamina already took the int overload and still does, so "n0" formatting is unchanged. The cash range still casts after the float multiply. Tests should pin down a few behaviours. 1000 must still show "$700 - $1,300". A `crew_required` of zero must pick `no_crew_icon`, and any other value the crew icon. Equiped 1, required 3, total 2 must give unequipped 1 and needed 2. A negative stamina must show its magnitude.